When I set up a backup job, I have no easy way to tie it to a particular USB drive. The job window should pick up the serial number of any USB device I plug in while it is open and show it. That lets the job target that drive.

Right now the job window's constructor only fills its controls from the Aufgabe it gets: the name goes into tb_Bezeichung and the folders go into lb_Auswahl. Callers read those controls back after OK. Nothing in the window is aware of USB hardware, so the user would have to find a drive's serial number by hand. I'm using the Usb.Events package. A UsbEventWatcher lives as a field on the window, and I handle its UsbDeviceAdded event by writing device.SerialNumber into the lb_USB label. I'm not polling drive letters, because the watcher gives me the serial directly.

The event fires on a background thread, so the label update has to go through Dispatcher.Invoke. The watcher also has to be disposed when the window closes, or it keeps watching after the window is gone. Device removal is ignored for now. lb_USB still needs to exist in the XAML, and the callers probably need to read it back into the job. A test should show that plugging a device in updates the label, and that closing the window disposes the watcher.